When an NSF-to-PST conversion fails partway through, it leaves things behind. The RDO session stays logged on, the Notes database connection (used for inline images) stays open, and the temporary attachment folder stays on disk. The status grid also shows contacts as "Processing" even after contact export has finished. Failed conversions should release their resources and clean up temporary files, contacts should show "Completed" once done, and a missing reader should not cause a crash.

In convertNsfToPst, the contacts step ends by invoking updateContactsStatus with "Processing". That is the label for work still in progress, and the calendar read follows straight after, so the contacts row never moves to a finished state. The fix is to pass "Completed" there. Later, the cleanup block closes the Notes reader whenever m_inlineImages is true. The comment there says the reader only exists when inline images are on, but it could be null if its creation failed. I'll require m_notesReader to be non-null as well.

The bigger problem is the catch in convertNsfToPst. It only logs, so an exception midway skips the normal teardown: the RDO logoff, closing the reader, and deleting m_strAttachmentPath. The shared finally block could run that teardown instead, but it also runs on success, after cleanup has already happened, so it would double-close. Instead I'll repeat the three cleanup steps in the catch. Each one gets its own try/catch that swallows errors, so a failure in one still lets the rest run and cannot hide the original error that was already logged. Each step is guarded by a null check or existence check, because the exception may come before the session, reader or folder was created.

ReadDocumentCPP has the same leak on its local l_pobjNotesC. Its catch should close that connection when it is non-null, logging any failure to close but not rethrowing.

Tests should cover three things:
- A failure injected after logon still ends with the session logged off and the attachment directory removed.
- A null reader with inline images enabled does not throw.
- The contacts status ends at "Completed".